The inline comments on the arguments passed to `fallMineFire.SetUp` are wrong. They describe fields such as timer, move_factor, alpha_velocity and rotation factors, which do not match what the shooter's setup takes. Anyone tuning the falling-mine fire gets misled. The comments should state what each argument really controls.

Right now the `fallMineFire.SetUp` call passes 1000.0, 4.0f, 1.0f, 0.0f, 0.0f, 0.008f and 1. The notes on them read like an effect's parameter list: a 'timer', 'move_factor' (in/out), 'scale_factor' (grow/decrease), two rotation-velocity factors and 'alpha_velocity' (appearance/disappearance). The final 1 has no note at all. Going by how the shooter uses the arguments, they are a shot frequency in ms, shot velocity, a bounding-radius adjustment, an offset from the launcher, a scaling, a spin velocity and a hit power. So I'm rewriting each comment to match, in that order, and adding a note for the last argument.

The values stay exactly as they are, so behaviour doesn't change and there's nothing for a test to pin down beyond the build still compiling. I considered C# named arguments instead of comments. The surrounding code uses trailing comments, though, and named arguments would tie this call to the exact parameter names, so I'm keeping comments. Other `SetUp` call sites may carry the same stale annotations. I still need to look at them and fix them the same way.